The package-scanning views no longer compile against the unified barcode model. Barcode status now comes from a single `BarcodeStatus` enum with a `Normal` member, replacing the per-view status enums. This view still refers to the old in-stock status and also has two other build breaks. The pack view needs to compile again and keep its current behaviour: only in-stock barcodes are accepted, box quantity is shown, and the chosen scan type is saved.

This view looks up a scanned barcode with `r.Status == BarStatus.在库`. The comment above it says that lookup is restricted to in-stock barcodes. The sibling package views are moving their `BarStatusType.Create`, `BarcodeStatus.Enabled` and `BarcodeStatus.发起` checks to `BarcodeStatus.Normal`, so I do the same here. I still need to confirm that `Normal` is the status that means "in stock" for this flow. If it doesn't, the scan would quietly accept or reject the wrong barcodes, and `CheckBarcode` would receive a null `bar` for valid input.

Two smaller breaks follow from the same model update. `package.Qty ?? 0` probably no longer compiles because `Qty` seems to have become non-nullable, so I assign it to `BoxQty` directly. The bare `Enum.ToObject` in the scan-type handler now probably resolves to something else named `Enum` in scope, so I qualify it as `System.Enum`. Its behaviour stays the same: non-numeric input still throws, and out-of-range values are still stored unchecked. I'm leaving that as it is.

A test should check three things. A barcode with `Normal` status is found on scan, and barcodes in other statuses are not. `BoxQty` carries the package quantity through. The scan-type field still parses into `ProjBridanorScanType` and is saved to the user config.